The sea's edges (x from -10 to 10, y from -8 to 7.5) are typed as bare numbers in many places: exit checks, waypoint clamping, wave spawn validation, tutorial bounce box, patch placement, route entry. They should be defined once, so resizing the sea cannot leave the copies disagreeing.

The exit check in this file decides that a ship has left only when its whole hull is past an edge. It tests p.x + r <= -10, p.x - r >= 10, p.y + r <= -8 and p.y - r >= 7.5. The same four literals appear in the waypoint clamp in OnSea, the patch-centre Lerp, another off-field test, wave spawn validation, the tutorial box and the route-entry calculation. Nothing ties those copies together, so changing one edge means hunting down every literal. I am routing all of them through MarineMap.MinX/MaxX/MinZ/MaxZ. The y axis uses the Z names, probably because the 2D y maps onto world z.

Each comparison keeps its exact operator. This file uses <= and >=, and the other off-field test uses strict < and >. A hull sitting exactly on a boundary is therefore classed the same way as before. A test should pin that down, along with a hull that straddles an edge still returning Staying. The comments that still quote the numbers should stay accurate as long as the constants hold those values.